The `PipelineTests` for reanalysis call update handlers through meaningless closure class names. `Program.fz` handles completion of a reanalysis after the backward-pass target changes. `Program.ga` handles completion after a near-critical edit. Nobody can tell which message handler a test exercises without digging through `Program`. The wanted outcome is that these handlers, and the other opaque closures in `Program`, carry names that match the messages or behaviour they implement. Tests then read as a description of the update pipeline.

Two tests do the same thing. They run a reanalysis, either `ReanalyzeForTarget` or `ReanalyzeForNearCriticalMax`, then unwrap the `Cancellable.Complete` result. They feed the partitioned dataset to a closure, invoke it on the current dataset, and check the updated `simParams` and `simulationSettings`. The closures they invoke are `Program.fz` and `Program.ga`. Those names tell nothing, and the same naming shows up elsewhere: `gb`, `gk`, `fw`, `fx`, `oj`, `ok`, `ol`, and the helper `att`. I'm renaming the handlers after the messages they handle. `fz` becomes `ReanalysisCompletedAfterTargetChanged`, matching `Msg.ReanalysisCompletedAfterTargetChanged`. `ga` becomes `ReanalysisCompletedAfterNearCriticalEdit`. Other closures get names after their behaviour, such as `ClearNearCritical` and `MaxActivityFloat`. Static singleton fields like `avj` and `bbu` become `Instance`. Vague locals become meaningful, for example `name` to `title` and `item2` to `dataset`.

I considered replacing the closure classes with plain static methods. I'm keeping the classes because the tests and `update` depend on their constructor-then-`Invoke` shape, and a rename is all that is needed here. Every call site must follow, including `AnalyzedViewTests.Apply`, where the message switch dispatches to the same handlers. Behaviour must not change. The assertions already pin down the outcome: `Assert.Same` on the partitioned dataset, the target and `nearCriticalMax` pair, and the 480 to 8.0 hours conversion with the design activity turning `NonCritical`. They should pass unmodified after the renames.